Turning shuffle off restores the original playlist order, which also moves the track that is playing. The current track should stay where it is in the list, with the other items returning to their added order. This matches shuffling, so the playing position doesn't jump.

UnShuffle currently sorts the whole collection by ListIndex and hands the result to Reorder. That puts every item, including the one with CurrentTrack set, back into insertion order. The playing track therefore lands at a new index. Shuffle(-1) already keeps the current track at its place and rearranges only the others, and UnShuffle should behave the same way. So I find the current track's index, sort all other items by ListIndex, and insert the current item back at that same index before calling Reorder. If nothing is current, FindIndex returns -1 and the whole list is simply sorted as before.

Because the current track's position may now differ from its original ListIndex, the unchecked shuffle handler also has to raise a "CurrentIndex" update next to PlayList and CurrentTrack. A test should check that the current item's index is unchanged and the rest follow ListIndex order.